Several FromXml loops that walk rootNode.Elements() cast each child to XElement before reading its name, passing it to a child FromXml or storing it in _UnknownNodes. The casts are redundant noise. Remove them across these loaders without changing any loading behaviour.

The loop iterates rootNode.Elements(), which already yields XElement values. So each `(XElement)node`, `node as XElement` and `(node as XElement)?` is a no-op cast on the loop variable. The explicit cast can never fail. The `as` forms hint at a possible null that cannot arise from Elements(). The comments saying text and comment nodes are skipped are already true because of Elements(), not the casts. I'll use the loop variable directly in the switch on Name.LocalName, in the calls to base.FromXml and PostGainMeter.FromXml, and in _UnknownNodes.Add.

Nothing else changes. The case labels stay as they are, including the `$"{nameof(PostGainMeter)}"` forms here, and so do the early returns on failure and the unknown-node handling. I'm applying the same edit to the sibling loaders (ChannelBase, Meter, BaseObject, Telco variants) so they stay consistent. Where the switch used `?.`, keeping `node?.Name` is harmless. Existing round-trip tests are enough: the same XML should load identically, with unknown children still kept and an early failure still stopping the loop.